The tutorial's update routine that returns a player to the construct they wandered away from uses locals named flag, flag2, flag3 and flag4 for each of its checks. A reader cannot tell what each condition means without working out the expression behind it. Give these booleans descriptive names so the nested logic reads on its own. Teleport, message and sound behaviour must not change.

In RunUpdate the code takes the player's root transform and checks four conditions, nesting a branch on each one. First, the transform and ConstructOfInterest must both be non-null. Second, the construct must not be Destroyed. Third, the player must be outside AllBasics.InBoundsGlobalMargin with a margin of -15. Fourth, _lastTeleport.Since must be above 5f. Only when all four hold does it call _lastTeleport.Now() and EnterConstructable. The comments already explain the -15 margin and the 5-second cooldown, but the booleans themselves are just flag to flag4. I'll name them hasPlayerAndConstruct, constructAlive, playerOffConstruct and teleportCooledDown.

This is a pure rename of locals, so the expressions, the negations and the `> 5f` comparison stay exactly as they are. I'm keeping the nesting and the separate locals instead of collapsing everything into one compound condition. Collapsing would change how the logic reads, and the nested structure is clear enough once the names carry the meaning. Nothing outside this method refers to these locals. A test, if one is wanted, only needs to confirm that the teleport still fires after the player leaves the bounds and the cooldown has passed, and does not fire before.